The test driver for the simulator's file dialogs can only answer them with a path. It cannot cancel one. It also returns before the dialog has actually gone away. The session tests need to cover a cancelled Save, and they need the next step to start only once the dialog has closed.

Today AnswerFileDialog waits for the "DialogForm" window. It types the path into the drop-down ComboBox and clicks Save or Open, then returns immediately. There is no way to press Cancel. The session test wants Save with no session file to be cancelled and then asked again. I'll let a null path mean "cancel": inside the same Ui call it clicks the button whose text is "Cancel" and returns early. I'm not adding a separate CancelFileDialog helper, because one entry point keeps the call sites symmetrical.

A second problem is timing. Right after PerformClick the dialog may still be visible. The test then clicks the next menu item, or waits for the next dialog, and WaitForWindow could find the old form. So after either path I wait up to 10 for dialog.Visible to become false, with the failure text "the file dialog did not close". A test should pin down that a cancel followed by a second Save brings up a fresh dialog.